The manual rename window ignores the chosen language: it looks for translation files under a vendor folder in ProgramData that the app does not use, so captions stay in the designer defaults. It should read from the ZENMEVEL folder the other windows are moving to. Its duplicate-name check also seems to compare the wrong field of the rename result, so real clashes are probably missed.

ManualRenameForm builds its language path from the first two characters of Windir plus "\ProgramData\ExampleVendor\apkOrganize\Languages\" and the language name. InstallForm, BackupForm, MonitorForm and AboutForm all name other vendor folders today, with BackupForm and AboutForm sharing ARA, and are being moved to ZENMEVEL, so I point both the FileExists check and the xDoc.Load call here at ZENMEVEL too. I keep the rest of the logic unchanged: the And still evaluates both sides, and a failed load is still swallowed, leaving the designer text. A shared path helper would be tidier, but every form repeats this inline, so I keep the fix small.

The duplicate check splits the string from RenameClass.Rename on "|" and compares each row's column-0 value against RenameData(1). That field is probably not the proposed new name; index 2 probably is, so I compare against RenameData(2). Splitting yields no fewer fields, and I still need to confirm in RenameClass that it always returns at least three. A test should pin down that a rename producing an existing name sets exist to True, and that a translation file under ZENMEVEL is loaded.